Walking the element tree in Ranorex.Controls can crash with a NullReferenceException. This happens when GetChildren for a node's path returns null or something that is not a List<ElementTreeNode>. Such nodes should be treated as having no children, so traversal keeps going instead of failing partway.

In the non-root branch, GetCurrentAndSubNodes fills tmpNodes with GetChildren(GetPath(theNode)) cast via "as List<ElementTreeNode>". Then, for each child, it computes subItemCount by casting GetChildren again and reading .Count. The "as" cast gives null whenever GetChildren returns null or a different collection type. In both places that null is dereferenced straight away: tmpNodes.Count in the loop bound and .Count on the cast. Either one throws, and the whole recursive walk is lost.

I'll treat a failed cast as "no children". tmpNodes falls back to an empty list so the loop simply doesn't run. subItemCount uses a null-conditional Count with a default of 0 so the node isn't recursed into. I'm not switching to a hard cast or adding a throw, because the goal is a tolerant walk. One thing still needs a look: a non-List collection type would also be silently treated as empty, which may hide data if GetChildren can return another IList. A test should stub GetChildren to return null for both a parent and a leaf and check that traversal finishes without throwing.